When a wall that blocks movement is deleted or replaced, its tile is not always given back to the path graph. The cleanup checks the wrong construction flag, so gnomes cannot route through the freed tile. Blocked tiles should come back to pathfinding exactly when they were taken away.

Today this cleanup path calls NavGraph.AddTile(Position) only when the construction carries ConstructionProperty.Pathable. It does this in two places: the non-cleanup removal branch, and the branch taken when an embedded wall or designation is present. In that second branch it also clears the flag so that deleting the floor later does not add the tile a second time. The tile, though, is taken out of the graph when a construction has BlocksMovement, as the placement code in the related construction file does with RemoveTile. So removal and restoration are keyed to different flags, and the tile is probably never restored for blocking constructions.

I'll key both checks, and the ClearFlag, on BlocksMovement so they mirror the removal. The sibling files are moving to the same flag names. The cleanUp case still leaves the graph alone. A test should place a BlocksMovement construction, delete it, and confirm the tile is pathable again. It should also check that a later floor deletion does not add the tile twice.